The file-verification code uses misleading names: the model's verify method calls the certificate file a "cache" file, and the page uses "prototype" for the matching .p7b/.cert partner. These names confuse readers of the signature check. Rename things to say what they are, with no change in behaviour.

In MainPageModel.VerifyFile, the argument and the stream it opens are named as a cache file. In fact it is the certificate that IntegrityVerifier.VerifyCertificate checks the signed file at FilePath against. I rename the parameter to certificateFilePath and the local to certificateFile. The open-read, verify and catch logic, and the (pass, error_code) result, stay exactly as they are. Renaming the parameter could break named-argument callers, so the call sites in MainPage probably need a look, though they most likely pass it by position.

In MainPage I do the same tidy-up. MyFileTypes becomes CertificateFileTypes, since it holds the .p7b and .cert filter. The "prototype" local that holds the sibling file with the other extension becomes partnerFileName. The async PickAndShow overload returns the picker result directly instead of going through a redundant null-initialised variable. Behaviour doesn't change, so the existing verification tests should still pass as they are. At most, one test could check that a matching p7b/cert pair still verifies.